The build and project pages (deploy setup, deploy, build, set local folder and others) no longer fit the layout that the ASP.NET Web Form Designer expects. Their control fields are declared several to a line with short type names. Their event wiring is written by hand inside OnInit. Each page also keeps its own small helper for creating stored-procedure calls, and every copy attaches the current user's id the same way. Opening or editing these pages in the designer risks losing the wiring. The pages should go back to the standard designer layout, and the repeated user-id plumbing should live in one shared place, without changing what the pages do.

Right now DeploySetup declares tbDeployURL, chkReceiveNotifications, lblError, btnOk and btnCancel with short type names, and btnOk and btnCancel share one line. OnInit hooks btnOk.Click, btnCancel.Click and Load directly before calling base.OnInit. A private Procedure(name) builds a SqlProcedure and adds @ProjectId, parsed from Request["ProjectId"], and @UserId, taken from SourceControl.CurrentUser.UserId. Page_Load uses it with sp_scGetDeploy to fill the URL and notification checkbox. btnOk_Click uses it with sp_scDeployUpdate and then adds @DeployURI, @ReceiveNotifications and a return value. SetLocalFolder and Deploy carry nearly identical private helpers.

There are two problems. The designer cannot manage this shape of code-behind. It expects one fully qualified field per control and a generated region in which OnInit calls a method that does all the event hookups. Hand-written wiring in OnInit is exactly what it overwrites or ignores. The second problem is the private Procedure copies, which all repeat the @UserId step. DeploySetup and SetLocalFolder also bake their own @ProjectId source into their copies, and SetLocalFolder reads it from Request["IdProject"] instead of "ProjectId".

My plan is to drop the private helper and call the Procedure(name) that the pages probably inherit from scPage. I still need to confirm that the inherited version exists and adds @UserId from the current user just as the local copies do. If it doesn't, sp_scGetDeploy and sp_scDeployUpdate would be called without a user. @ProjectId is page-specific, so each call site adds it itself: Page_Load before FillDataTable, and btnOk_Click right after creating the procedure. I am choosing this over keeping a per-page helper that layers @ProjectId on top of the shared one. That helper would be one more hand-written method, and the base version can't know whether a page uses "ProjectId" or "IdProject". The parameter order changes, with @ProjectId now after @UserId. That should be harmless if SqlProcedure runs the procedure by name with named parameters, which is probably the case, but I want to check.

The wiring moves into the designer region. OnInit calls the designer's initialisation routine and then base.OnInit, so handlers are still attached before the base runs, as before. Handler signatures switch to System.EventArgs, and GetPageName is expanded onto several lines without changing its text. The same treatment has to go to SetLocalFolder, Deploy and Build and to any other page that still has a private Procedure. Deploy also drops its btnSetup field and handler, so its .aspx needs a look to make sure no control still points at them. In Deploy and Build, DataSet fields lose their field initialisers and get created in the designer routine, so that routine has to run before anything touches them.

Behaviour should be unchanged, and a test should pin that down. Loading DeploySetup with a ProjectId that has a deploy row should fill tbDeployURL, trimmed, and chkReceiveNotifications. With no row, the fields stay empty. Saving should send both @ProjectId and @UserId together with the URL and the flag, then navigate back. A missing or non-numeric ProjectId still throws from int.Parse as it does today. Cancel should still navigate back.